Two sign-in behaviours need fixing. When a game calls `Auth.External` with a country code before the player profile has loaded (for example with auto-login off), the country is not kept. It probably fails outright, because the profile does not exist yet. The country should end up in the profile once it loads.

Separately, signing in by name while already signed in by device should link that name to the current user. It should not switch to a different user. The player's identity should carry across both ways of signing in.

Today the external sign-in path writes the country straight into `IxvotraProfileManager.Profile.GeneralInfo.Country` whenever the code is non-empty. With `AutoLogin` off, the test only waits for `Profile` afterwards, so the profile is probably still null at that moment. That write would then throw, or at best the value is lost. The existing test passes null for the country, so it never reaches that line. I want the external call to remember the last non-empty country and write it into the profile only when the profile and `GeneralInfo` exist. Profile initialisation then picks up the remembered value, next to where `DeviceId` is filled in and before `StartNewSession`.

I don't want to delay the whole external sign-in until the profile exists. Tokens are deliberately stored before time sync and the authorized event, so listeners can rely on them. The empty-code rule stays as it is: an empty code leaves the stored country alone. One edge case I should check is that the init path doesn't overwrite a country the player set later with an older remembered one.

The external test should pass "DE" and, once the profile appears, check that `GeneralInfo.Country` is "DE". It should still check the user id, that the server time is in range, and that the stored token goes out on the next mail call.

For name sign-in, the test should require that `WithName` while device-authorized returns the device user id with status `Linked`. The authorized event should fire twice with the same id, and a wrong password should still fail. The linking logic itself lives in the auth code, and it still needs a look to make sure it does this.